The `Lng` field and its `Language` property, plus a few other identifiers such as the Excel range for measurement data, are spelled with a Cyrillic letter that looks Latin. Searching, typing or renaming them is error-prone. They should use plain ASCII names everywhere. Saved user settings must keep loading exactly as before.

The form holds its `Lng` instance in a field whose name contains a Cyrillic "а". Inside the `Lng` class, the backing field `_Language` and the public `Language` property carry the same lookalike letter. The Excel export range `MyExcRgw_MesData` also has one, a Cyrillic "М". The names compile fine, but anyone typing them with a Latin keyboard gets "not found" errors, and text search misses them. So I rename all of these to pure ASCII: the CSV export line, the Excel cell writes, the menu handler that switches language, and every `is (int)Lang.Rus` check in `Lng`. Any other file that refers to these names needs a look too.

The one thing I must not touch is the registry value name passed to `SetValue` and `GetValue`. Existing installations probably store the setting under the Cyrillic spelling. Renaming that string would silently reset every user's language choice. I keep that string as it is and add a comment explaining why. A test should confirm two things: the language round-trips through the registry under the old value name, and switching via the menu still updates `AppName()`.